The shop banner's paging has no test. Nothing checks that it advances through its pages by itself, that a swipe moves it back a page, or that tapping a page indicator jumps straight to that page. A regression in that behaviour would go unnoticed, so the shop suite needs coverage that pins down where the banner ends up and which indicator is lit.

The shop tests already drive the game through Play and Run with press, wait and drag commands, then look up components with Find. I'll follow that pattern for csShopBannerController. I'll open the shop through csPlayGameController.ButtonActionShop, then read mBaseMoveObj.anchoredPosition.x and the active state of the mOnIndex objects. Going by the banner's timing, it rests two seconds on a page, then slides 790 units at 300 per second. So after waiting 5 seconds it should have finished one step and settled at -790, with indicator 1 on and indicator 0 off. I check the exact settled position rather than "somewhere past 0" so that any drift in the step size or clamping shows up.

Next comes a rightward drag from 610 to 670 at y 360, which I expect to count as a swipe back a page. After 1.5 seconds the banner should be at 0 again with indicator 0 lit. Last, I press ButtonActionMoveTarget with index 2 and wait 6 seconds, expecting -1580 with indicator 2 lit. Indexing beyond 2 or wrapping around probably needs a separate look. As in the other tests, I finish by asserting that PlayerLoop.Exceptions is empty.